Two small scene helpers have no test coverage: the gizmo handle highlighter and the temporary on-screen resolution readout. A regression in either one would go unnoticed. One case is a handle that stays highlighted. The other is a resolution label that stops updating or updates on every frame. I want Unity-side tests that cover the highlight turning on and off, and that check the resolution label updates on resize, at most every half second.

This test class already exercises components through the `Create<T>` helper and the `PlayerLoop` support in `Studio.Tests.Support`. I'm adding two facts next to the existing ones. For `HandleHighLighter`, the observable effect is on the renderer's `MaterialPropertyBlock`. I add a `MeshRenderer` in the setup callback and set `hightlightColor` to yellow. Then I read the block back after `StartHighlight` and after `StopHighlight`. The test should pin three things: that `_EmissionColor` equals the highlight colour, that it goes back to default once the highlight stops, and that `_isHighlighted` ends up false. Reading the property block is better than inspecting a shared material, because the component probably uses blocks to avoid instancing materials.

For `TestUpdateResolution`, the label is a `TextMeshProUGUI` found among the component's children. Its update is throttled. Right after a resize, before any frames have passed, the text should still be empty. After running 40 frames through `PlayerLoop.RunFrames`, I set both the screen resolution and the rect size to 1280x720. I expect the label to read "Resolution: 1280x720". This assumes 40 frames is enough to pass the half-second window under the test loop's frame timing, and that the component reacts to the rect change right away once the window is open. That assumption needs a check against how the support loop advances time.

Screen resolution is global state. At the end I set it to 1920x1080 so later tests don't inherit the smaller size. That value is probably the harness default, but it's worth confirming. Both components live under `Studio2.Scripts.TemporaryScripts`, and the label needs `TMPro`, so those two namespaces have to be imported. No production code changes.